On a phone, when the system cancels a touch (say, an incoming notification or an OS gesture) while a finger is gripping the door, the door stays grabbed. A later touch with the same finger id, even far from the door, can still drag it. A cancelled touch should let go of the door, just as lifting the finger does.

In ViewTouch, a finger is bound to the object it touched through touchTargets when its touch Begins. The binding goes away only in the TouchPhase.Ended branch, which calls OnInputUp and queues the entry for removal. The comment there even says cancelled touches are never removed. So after a Canceled phase the door never gets OnInputUp and keeps the stale finger binding. Unity reuses finger ids, so the next touch with id 0 is probably still routed to the door and moves it. The cleanest fix is to treat Canceled the same as Ended. That way the object gets a proper OnInputUp and the entry is dropped. Simply purging stale ids on a new Began would skip the release callback.

FallingSystem has the same pattern around DownTouchID, so it needs the same treatment, and I'll look for other touch handlers that check only Ended. For the test I need a small GameTest helper that runs one frame with a single finger in a given phase. The test should press near the door, cancel, then begin and move the same finger up in empty sky. It then asserts the door's y is still 2.